On this form, the operation, expense-project and contract selectors each pin their search mode to a single exact-match setting. Selectors across the application are configured inconsistently, with many different search-mode values for what is essentially the same lookup. These three should use the same combined search mode that most other selectors are being aligned to. Users should then find an operation, expense project or contract the same way here as elsewhere, and the form must still open in the designer and compile.

Right now the designer code sets `BusquedaExacta` to `TipoBusquedaExacta.Si` on `usSelOperacion`, `usSelProyectoGasto` and `usSelContrato`. Other forms set the same property to a spread of values: `Exacta`, `ExactoSinMayusculas`, `Restricciones`, `SiempreExacta`, `CodigoDescripcion`, `CodigoYDescripcion`, `Ambas`. That leaves search behaviour scattered. Most of those selectors are moving to `TipoBusquedaExacta.Ambos`, and these three should join them. What `Ambos` does inside the selector control is something I still want to confirm, but it is clearly the intended common mode.

The designer writes an explicit `BusquedaExacta` assignment for each instance. Changing the control's default or remapping `Si` inside the platform would not reach these lines. So I edit each assignment directly. The neighbouring properties stay as they are: `CampoCodigo` ("CODOPERACION", "CODPROYECTO", "CODCONTRATO"), `CampoDescripcion`, `CampoIdent`, `AnchoCodigo = 166` and the button flags.

This is not a blind find-and-replace. In another form, `usSelOper` goes from `Parcial` to `Ninguna` rather than `Ambos`, so each selector needs its own decision. For these three, `Ambos` fits because they are ordinary code-plus-description lookups. I also need to check the remaining forms that are not part of this set for leftover uses of the old values.

A test should open this form and do the following for each of the three selectors:
- type a full code and check that the right record resolves;
- try partial input and a description, and check the result matches the other selectors now set to `Ambos`.

The form must also still load in the designer and build.